Some local variable names in the grid-view paging model mislead readers. In SupplyPageOfData, the variable that receives the generated SQL text is called methodName. In GetCacheFilters, locals are named with the p_ prefix, which the code otherwise uses for method parameters such as p_Filterparams. Anyone reading or debugging the paging code has to work out what these variables really hold. The names should describe what each variable holds and follow the parameter versus local convention. Behaviour must not change.

In SupplyPageOfData, the string local methodName is set to the result of CreateSqlQuery(lowerPageBoundary, rowsPerPage, p_Filterparams). It holds a SQL query, not a method name, so I will call it query. In GetCacheFilters, the list is p_objList and the filter is p_objFilter. The p_ prefix marks a parameter elsewhere in this class, as in p_Filterparams and p_Order, but these are locals. I will call them objFilterList and objFilter, which keeps the obj style the class already uses and drops the misleading prefix.

This is a rename only. Every use of each variable inside its method has to change together, including the return of the list at the end of GetCacheFilters and the assignment from CreateSqlQuery in SupplyPageOfData. None of these are fields or parameters, so no caller is affected and nothing outside the two methods needs to change. I could also rename the parameters, for example p_Filterparams, but that is a wider change and I am leaving them alone.

GetCacheFilters sets one Filter instance, adds it, then changes the same instance and adds it again. If Filter is a class, as it probably is, both list entries point to one object holding the LESSTHANEQUALTO values. The rename does not fix this. It needs its own look. The catch blocks that rethrow with throw ex also stay as they are.

For verification, the project must compile with no leftover reference to the old names. Existing paging behaviour should be unchanged: the same query text from SupplyPageOfData and the same filter list from GetCacheFilters for given bounds.